When a video fails to load, the coroutine in the Web class hangs forever, because it waits only for the player to become ready. It should stop waiting once the player reports an error, log a message saying the video failed to load, and skip trying to play it.

Today the coroutine unloads the player, calls Load with the fetched text, and then yields on a WaitUntil that checks only for MediaPlayerCtrl.MEDIAPLAYER_STATE.READY. If the URL is bad or the media can't be opened, the state probably goes to ERROR and never reaches READY. The coroutine then sits there for good and nothing is reported. The fix is to let the wait also end on ERROR. I don't want to add a timeout, because the player already exposes an error state I can check directly.

Once the wait ends, I check the state again to see which way it went. On ERROR I log "An error occurred while loading the video" and skip Play. Otherwise the existing pivot check stays as it is, and Play runs only when pivot.x is 0.5. I haven't looked at the code after that pivot branch, so I still need to confirm it behaves sensibly on the error path. A test should cover two cases: a load that errors must make the coroutine finish with the log and no Play call, and a load that succeeds must still play when the pivot is centred.